The marker paint code is cluttered with casts that do nothing: integer sizes such as Parent.Width, Left and Width are wrapped in explicit Single or Double conversions that the compiler would do anyway. The noise makes the coordinate arithmetic in both the horizontal and vertical paint routines harder to read and review, and it hides the few casts that do matter. I'd like these routines tidied so only meaningful conversions remain, with drawing output exactly as it is today: same rectangles, same line endpoints, same pixels.

Both paint routines here do the same thing. One draws across at mid height and the other draws down at mid width. Each fills LRect either from a clip area or from the parent's full size, shifts it by Left and Top into the piece's own coordinates, and then draws one line with a fresh pen and graphics object, which it frees afterwards. Throughout this, integer properties are explicitly cast. Parent.Width and Parent.Height are cast to Single before they are assigned to LRect.Width and LRect.Height. Left and Top are cast to Double inside an expression that is already double. Literal 0 and Width - 1 or Height - 1 are cast to Single as DrawLine arguments. Int to float and int to double are implicit in C#, so each of these casts is redundant.

The one place I have to be careful is DrawLine. It has an all-int overload and an all-float overload. If every argument turned into an int, overload resolution would move to the int version, and the half-pixel centre (a 3-pixel piece drawing at 1.5) would be truncated. That cannot happen here, because the mid-point arguments are still (Single)(Height / 2.0) or (Single)(Width / 2.0). Those casts are required, since double to float needs an explicit conversion. With at least one float argument, the float overload is still the only candidate, and 0 and Width - 1 widen to float exactly as they did with the casts. For the same reason I keep the outer (Single) on the LRect.X and LRect.Y shift and the (Double) on LRect.X. Only the cast on the integer operand goes. In the shift, Left and Top widen to double the same way they did before.

I also thought about precision. An int converted to float can round above 2^24, but the explicit cast rounded in exactly the same way, so nothing changes. Pixel sizes are nowhere near that range anyway.

The same cleanup is being applied in the sibling files: the axis, arrow settings, differential and symbol drawing code. It should be consistent there too, and each remaining call still needs a check for overload changes. A test should pin the rendered output: a 3-pixel piece drawing its line at 1.5, and a piece at Left 40 mapping an area at X 10 to X -30. The result of both paint paths should be identical before and after this change.